Every time I export a notice and its translation through the archive button, a randomly named folder is left behind in the temp directory. This happens on both success and error. Over time these folders pile up. The temporary folder should be gone once the export finishes, whatever the outcome.

In btnArch_Click, once the user picks a folder, the handler creates a fresh random-named directory under Path.GetTempPath(). It has to be fresh because CreateFromDirectory packs everything in the folder, and only the two written files belong in the archive. Nothing ever deletes that directory. Any exception goes to the catch block, which shows a MessageBox and returns, so the folder stays behind on both paths.

The `tempDir` variable lives inside the try block. I'll hoist it above the try and start it as null, then add a finally that calls `tempDir.Delete(true)` when it's non-null. A finally covers the success path and the error path at once, so I don't have to repeat cleanup in each branch. The null check covers a cancelled dialog and a failure before the directory exists. The recursive delete removes the files written inside it.

Deleting inside finally can throw on its own, for example if a file is still locked, and that exception would not be caught. This probably still needs a look.

A test should show the temp folder no longer exists after both a successful export and a failed one.